The plan view models reach through GanttModel by casting it down to concrete gantt classes, BasePlanGantt in most places and DataBoundPlanGantt for moving an activity, before calling operations such as expand, collapse, show or hide the project activity, level resources, move an activity or create a dependency. Similar casts sit on activities in a converter. These casts tie the view models to specific implementations and fail at runtime if a different gantt model is used. The view models should work against the gantt model through its declared type only, with no downcasts.

Today every call to ShowProjectActivity, HideProjectActivity, ExpandActivity, CollapseActivity and LevelResources casts GanttModel to BasePlanGantt. MoveActivity casts it to DataBoundPlanGantt, which is a different and more specific type. In another view model, CreateNewDependency goes through the same BasePlanGantt cast, and the predecessor index calculation casts work.PlanActivity to BasePlanActivity only to read SortOrder. A converter casts activityView.Activity to IActivity. Each cast is a hidden assumption about which type sits behind the property. If that assumption is wrong, the code throws an InvalidCastException instead of failing to compile.

I want the declared type of GanttModel, probably an interface, to expose these members directly, so that every call site becomes a plain member call. The same goes for SortOrder on the plan activity type and for the type of activityView.Activity. A narrower step would be to keep the casts and use safe "as" checks, but that only turns exceptions into silent no-ops and still ties the code to the concrete classes.

Before I change the call sites, I need to check that the interfaces really declare these members with matching signatures. The MoveActivity case needs the closest look, since DataBoundPlanGantt may be the only class that implements it today. Every other gantt implementation then has to provide a body for each member. A test should check that expanding and collapsing all summaries, levelling and moving an activity behave the same against the real gantt class. Ideally another test runs them against a stub that implements the interface alone, to show that nothing still depends on a concrete type.